Three methods in the pixel rendering class, RenderDirtyPixels, UpdateTextures and EnsureResourcesAndSize, carry trailing "// OPTIMIZED ..." comments. These tags say nothing about what the methods do and may be misread as a performance guarantee. Remove them so the doc and inline comments carry the meaning.

Each of the three method signatures ends with a label: "// OPTIMIZED render", "// OPTIMIZED update" and "// OPTIMIZED resize". The useful information already sits in the XML summaries and the inline comments. RenderDirtyPixels explains that resizing must happen before the tracker callback because the byte arrays may be reallocated. UpdateTextures explains that it uploads full buffers, so bytes written by RenderDirtyPixels only reach the GPU after this call. Next to those, the tags only hint at a performance claim, and the UpdateTextures comment itself undercuts that hint, since it uploads everything. So I delete the trailing comments and keep the summaries and explanatory comments as they are.

This is a comment-only cleanup. Signatures, visibility and behavior stay the same, so callers need no changes and no new test applies. The other files in this change probably get the same cleanup and still need a look. A build is enough to confirm nothing shifted.